The log dialog view stores the measured widths of its three row columns in fields named headerA, headerB and headerC. Those names say nothing about which column each one holds. The code that works out SubtractWidth adds them together differently depending on whether the time column is hidden, so a reader has to count column indices to check that the sum is right. The fields should say what they hold: the time, type and message column widths. The comment that explains the subtraction should use the same names, and the behaviour should stay exactly as it is.

The view measures its row grid once, when it loads. It reads ColumnDefinitions[0], [1] and [2] ActualWidth from the sender grid into headerA, headerB and headerC. It copies those values onto HeaderGrid inside the HeaderButton template, sets loaded, and hooks ToggleTimeHeader to the view model. After that, and again whenever the time header is toggled, it sets SubtractWidth. If HideTime is true the value is headerB + 17; otherwise it is headerA + headerB + 17. The fields themselves are fine. The trouble is that their letter names force me to map A to column 0 (time), B to column 1 (type) and C to column 2 (message) every time I read that logic. The explanatory comment, "headerB = 80 gives 97", inherits the same opacity.

The fix is a pure rename to timeColumnWidth, typeColumnWidth and messageColumnWidth. I'm choosing field names over two alternatives. Extracting named constants for the column indices would still leave letters in the arithmetic. Pulling the duplicated SubtractWidth branch into a helper is a separate refactor. It is tempting, because the same if/else appears in both the loaded handler and ToggleTimeHeader, but I'll keep this change to naming so it is trivially reviewable. The mapping from index to name comes from the HideTime branch leaving out headerA, which implies column 0 is time, and from the message column being the one left out of the subtraction. That mapping is probably right, but it is worth a glance at the XAML to confirm the column order.

Every use of the fields in this file has to change together. That covers the three assignments, the three GridLength copies, both branches in the loaded handler, both branches in ToggleTimeHeader, and the comment. The fields are private, so nothing outside the class can reference them. messageColumnWidth is written but never read in the subtraction. That stays as it is.

Because behaviour must not change, a test would only confirm invariants. With HideTime true, SubtractWidth should equal the type column width plus 17. With HideTime false, it should equal the time and type widths plus 17. Toggling the time header should switch between those two values.